The immunization team payload sends its start and end dates with the day placed before the month. A campaign starting on 5 March 2021 goes out as "2021-05-03", which a receiver reads as 3 May. Both `dateFrom` and `dateTo` should carry a true year-month-day date so the team's date range is understood correctly. The other dates in this payload, which use "dd/MM/yyyy", should stay as they are.

Right now `dateFrom` and `dateTo` on `ekipImmunizationDTO.ekipImmunizationDTO` are built from `keHoachTiem?.NGAY_BAT_DAU.GetValueOrDefault()` and formatted with "yyyy-dd-MM". The comment already admits this puts the day before the month. The cause is just that pattern: the year comes first, which makes it look like ISO, but the middle and last parts are swapped. The fix is to use "yyyy-MM-dd" in both places. I could switch these fields to the "dd/MM/yyyy" form the rest of the payload uses, but I'll keep the year-first shape and only put the parts in the right order. The comment has to be rewritten so it no longer describes the swapped order.

The end-date logic stays the same on purpose. `dateTo` still adds the full `SO_NGAY_TIEM` days, while `injectionAppointmentToDate` subtracts one. A null `NGAY_BAT_DAU` still falls back to 1 January of year 1. This change is only about formatting. Before relying on it, I should probably check whether any receiver has been working around the swapped order, since those would now see different values.

A test should build a plan that starts on 5 March 2021 and check that `dateFrom` is "2021-03-05". With 3 days, `dateTo` should be "2021-03-08". The test should also use a day above 12, so a swapped month and day could never pass as a valid date by chance.